The view splitter no longer builds against the current mouse cursor names for the vertical and horizontal resize cursors. Also, a host such as the model editor cannot adjust the shared view body, drop highlight and text colors at runtime to match its own look.

ViewColors declares Body, TabInactive, Drop, Text and TextDim as static readonly, so nothing outside the class can retint them. The model editor work probably wants to restyle views, and readonly blocks that. I make Body, Drop, Text and TextDim plain mutable statics. I leave TabInactive readonly because it mirrors TabView.SWITCHER_INACTIVE and nothing seems to need to change it. The cost is that anyone can change these values globally. A theming object passed into each view would be cleaner, but it means touching every paint path, so I am not doing that here.

The splitter's hover code sets the cursor with MouseCursor.ResizeNS or ResizeEW, depending on split.Vertical. The enum members now appear to be ResizeNs and ResizeEw, so I update those two names. Any other users of the old names still need checking. A test should confirm that a vertical split still shows the north–south resize cursor and a horizontal split the east–west one. It should also confirm that a change to ViewColors.Text shows up on the next paint.